Moving a role or a permission up or down in its tree has two problems. After a successful move, the nodes change position but keep their old sort values in the sort column. The next selection then reads a stale order, so later moves save the wrong order. Also, moving a permission past the first or last item in its group throws an unhandled error. It should do nothing instead.

Today the role move path writes both orders to the database and then calls treeRole.SetNodeIndex to reposition the focused node. The tlcRSort cells of the two swapped nodes are never updated. The focus handler reads these cells into workRole, so after one move the tree shows the new order but holds the old values. A second move builds its swap from stale Order_id values. The permission tree (trlPope, tlcPOrderID) has the same gap. It also reads trlPope.FocusedNode.PrevNode or NextNode before the try block. At the ends of a sibling list that node is null, so the dereference throws straight into the event handler.

For the stale values, I'll write the new orders into the cells right after both database writes succeed and before SetNodeIndex. At that point the neighbour is still the sibling we swapped with, so choosing PrevNode or NextNode by the up flag finds the right node. The focused node gets workRole.Order_id or pope.Order_id, and the neighbour gets destRoleBE.Order_id or destPopeBE.Order_id. I prefer this to re-fetching the whole tree because it keeps focus and expansion state. For the boundary case in the permission method, I'll return early when the neighbour is null. FocuseNodeIndex has already been changed by then, but it is a local value that is only read by the later SetNodeIndex call, so returning is harmless. The role method probably needs the same null check; I still need to look at its earlier lines.

A test should move an item twice in a row and confirm the stored order and the cell values agree after each move. It should also confirm that moving the first item up, or the last item down, leaves everything unchanged without an exception.